The Bundy finisher's gore beats (impact sound, blood bed, removal) and its kill cue sometimes misfire. A beat that is simply not due yet gets marked as consumed and never plays. A beat judged too late to play is instead kept pending and re-checked on every timeline tick. Each beat should wait while it is early, then be consumed exactly once, whether it plays or is dropped. That keeps the finisher's audio in sync and stops beats going missing or lingering.

In the timeline tick, each beat asks the clock for a `BundyFinisherCue` verdict. The current code treats "not `Drop`" as the trigger for setting `_finisherGoreImpactFired`, `_finisherGoreBedStarted` or `_finisherGoreRemoveFired`. So a `NotYet` verdict sets the flag early and the beat is lost, while a `Drop` keeps it open forever. `PresentFinisherKillCueLocal` has the same fault: it bails on `Drop` but carries on for `NotYet`.

The verdict to gate on is `NotYet`. That is the one case where nothing should happen and the next tick should look again. `Play` and `Drop` both settle the beat, and only `Play` produces sound. This matches how the blood-onset path already returns on its "not yet" value before setting any flag. I could add a separate branch for `Drop` in each place, but checking `!= NotYet` keeps every site a single guard. The existing `bed == Play` and the impact and remove branches already decide what actually plays.

The comment about "any verdict other than Drop" then no longer fits and needs a look. I also need to check that the rest of `PresentFinisherKillCueLocal` handles a `Drop` cue cleanly now that it gets past the guard.

The two usings for InputSystem.LowLevel and TelviVia.Cores are probably unused and can go.

A test should drive the clock early, on time and late for each beat. It should confirm that early ticks leave the flags clear, an on-time tick plays once, and a late tick consumes the beat silently and never fires again.